In Gerar, the method that builds the balance-sheet entries for a fiscal year, the local variable holding the balance service is still named planoCtrl. The name suggests an old "plan controller" and not the ServicoDeSaldos it really holds, so readers are misled. The variable should be renamed to say what it is, and the method's behaviour must stay exactly the same.

Gerar creates a ServicoDeSaldos and processes balances up to 31 December of the given exercicio. It then reads the closing balances for that date and gets the analytic account depth from the service's Validador. Finally it calls ProcessarLancamentosDoBalancoPatrimonial twice, once for assets with "1" and once for liabilities with "2". All of that is fine. The only problem is that the local is called planoCtrl, which reads like a controller over the chart of accounts and not a balance service. I am renaming it to servicoDeSaldos so the name matches its type. The object, the calls, the arguments and the order all stay the same.

This is part of a wider naming cleanup. In the balance service itself, the collection returned by PegarSaldoDaDataInterno in the balancete routine becomes saldos, since it holds many balances. Other files may get similar renames, and I still need to grep for any other planoCtrl locals. Behaviour does not change, so the existing tests for the balance-sheet generation should pass untouched. If a test is added, it should pin down that the assets and liabilities lists get the same entries for a given year as before. No member or public signature changes, so no callers are affected.